JPEG extraction from the stream stops too early when the image contains an embedded image, such as an EXIF thumbnail. The copy ends at the thumbnail's end marker and the main picture comes out truncated. The extracted image should run through to the outer image's own end marker.

Right now the loop seeks to jpgStart and copies the stream chunk by chunk into a MemoryStream. It stops at the first FF D9 pair whose position, image.Length + i, is past 2. That check only keeps the match from landing inside the start marker. A JPEG often carries a thumbnail in its APP1 segment, and that thumbnail has its own FF D8 … FF D9. So the first end marker found belongs to the thumbnail and the output is cut off. The fix is to count nesting. Any FF D8 found after the outer start marker (position past 1) increments a counter. An FF D9 only ends the copy when the counter is zero, and otherwise it decrements the counter.

Fully parsing segments and skipping them by their length fields would be more exact, but it is much heavier than this byte scan. The counter handles one level of nesting and also deeper levels.

One caveat: a stray FF D8 in entropy-coded data is unlikely because stuffing rules apply there, but it is not impossible. The pair can also span two chunks, since `previous` carries over between reads.

A test should extract a JPEG that has an embedded thumbnail and assert that the output ends at the outer FF D9 and matches the full source length. A second test should check that a plain JPEG without a thumbnail still comes out unchanged.